Arquivo.svc is gaining storage on disk and in Google Drive alongside the database. The shared file helpers cannot yet support that. Writing a file still throws on any I/O failure, so callers cannot fall back. There is also no common way to delete a file, read its bytes, turn text into UTF-8 bytes, or check whether a folder exists. These are needed so each storage backend can handle files the same way.

Today gravarArquivo just calls File.WriteAllBytes and returns nothing. If the disk path is bad or the file is locked, the IOException goes up to whatever service is saving an upload. With disk storage now a configurable option, the caller needs to know the write failed so it can report it or keep the content elsewhere. It should not crash mid-request. I'll make it return bool. I'll catch only IOException, so permission problems (UnauthorizedAccessException) and bad arguments still throw and stay visible. Callers that ignored the old void result still compile. The ones that should react to the result probably need a look.

The other helpers are thin wrappers over File and Directory, so the storage code and the SAC download packaging can stay on these utilities instead of calling System.IO directly. excluirArquivo relies on File.Delete, which does not throw when the file is missing. That fits "exclui quando existir". generateByteFromString fixes UTF-8 explicitly. Tests should cover that a successful write returns true, a locked or unreachable target returns false, and deleting a missing file does not throw.